When a spring or jump action's second leg has zero length (target at the spring point, or a jump target at the peak height), the first phase's time comes out as NaN and the action misbehaves. The rise should take the whole duration, and both phases should always add up to the configured duration.

Every spring and jump action splits `_duringTime` the same way. It computes a ratio `t` (or `vt`) from the square roots of the two leg distances, sets `_t2 = _duringTime/(t+1)`, and then sets `_t1 = _t2*t`. When the second distance is zero, the ratio is infinite, so `_t2` becomes 0 and `_t1` becomes 0 times infinity, which is NaN. Even in normal cases, the product only adds back up to `_duringTime` up to rounding.

I want to derive `_t1` as `_duringTime - _t2`. This makes the sum exact by construction, and in the infinite case it gives `_t1 = _duringTime` with no special branch. I prefer this to a special-case guard or clamp because it is one consistent rule. I'm applying it everywhere the pattern appears: MSpringMoveBy, MSpringMoveTo, the scale, rotate and jump actions. I'm also updating the MJumpToAction comment. Tests should pin `_t1 == _duringTime` and `_t2 == 0` for a zero second leg, and `_t1 + _t2 == _duringTime` in general.